The flatten rule in the workspace cache still checks types against IFeatureMeasurement and ILinearFeature, which the current domain model no longer uses. Measurements and lines that ought to be flattened therefore may not be. The rule should recognise the current measurement and line types so cached data is flattened correctly again.

IsOfFlattenTypes returns true if any type in the array can be assigned to one of the configured flatten types, or to IFeatureMeasurement or ILinearFeature. An empty array gives false. Across the solution, using directives and namespaces are being tidied and aligned with the Sprout domain, so these two legacy interfaces are the wrong targets here. I am replacing them with the domain's measurement interface and ILine. I write Alrinor.Sprout.Dom.IMeasurement fully qualified because another IMeasurement is probably visible in this file's scope, and a short name would be ambiguous or bind to the wrong type. I am not adding the two interfaces to flattenTypes. Keeping them hard-wired preserves the current behaviour no matter what is configured.

The comment needs to change to match. Whether ILine resolves through an existing using still needs a look. A test should pin down three cases: a type implementing the Dom measurement interface gives true, a type implementing ILine gives true, and an empty array gives false.